Diagonal movement lets characters end up inside walls. A diagonal step is allowed whenever the mover can leave its current tile down/left/right/up in either of the two straight directions. It never checks whether the target tile can actually be reached. So a player next to a top wall can step diagonally up into it. A diagonal step should only be taken when there is a real two-step route to the target through one of the two tiles beside it. Otherwise the character should stay put.

Each of the four diagonal methods (move_lower_left, move_lower_right, move_upper_left, move_upper_right) first returns early at a left or right map edge that does not loop, or at a top or bottom edge that does loop. It then accepts the move if passable(x, y, d1) || passable(x, y, d2). That only asks whether the character can leave its own tile in one of the two component directions. It says nothing about the second leg. If the tile to the side is open but the diagonal target is a wall, the step still goes through, and the character lands in a wall. The offset code inside already thinks in terms of a two-leg path, for example passable(x, y, 2) together with passable(x, y + 1, 4) before nudging real_x. The entry gate just ignores that second leg.

My fix is to make the gate itself an L-shaped check. Either the first leg and the second leg from the neighbouring tile are passable, or the other order is. I could instead test the destination tile's passability on its own. But that would allow cutting a corner where neither intermediate tile gives a way in, and it would not line up with the per-leg logic the offsets already use. Reusing passable with direction codes keeps everything in the same terms. The inner offset conditions stay as they are for now. They use slightly different neighbour and direction pairs in places, for example x + 1, y + 1, 8 in lower-right, so they probably deserve a separate look for consistency. The neighbour coordinates such as x - 1 or y - 1 on looping maps rely on passable handling wrap-around, which I should confirm.

A test should pin both sides. First, a player just below the top wall whose forward step is a diagonal up-right must stay at its tile. Second, the same step in open ground, from (5,5), must arrive at (6,4).